The CSV export leaves its output file open when writing fails partway, for example when converting a row to CSV throws. The half-written file stays locked and its stream is never released until the process ends, so retrying the export or opening the file fails. The file should always be closed and cleaned up, whether the export finishes or stops on an error.

Right now the export method calls worker.CreateFileStream(). If Data and streamWriter are both non-null, it writes the header with WriteFirstObjectInformation and then loops over the dictionaries, calling ConvertDictionaryToCSV and WriteToFile for each one. worker.CleanUp() is called only at the end, after all of that. If any of those calls throws, CleanUp is skipped and the stream stays open, holding the file. The fix is to wrap everything after CreateFileStream in try and put CleanUp in finally. I leave CreateFileStream outside the try because, if it fails, there is probably nothing open to clean up. I still need to check that CleanUp copes with a null streamWriter, since the existing guard suggests it can be null.

The behaviour when Data is null does not change: the file is created, stays empty with no header, and is still cleaned up. The exception itself should still reach the caller, so I am not adding a catch. A test should make one row throw during conversion, then check that the exception comes out and that the file can be opened or deleted afterwards.